The scripted console driver refuses to release a button unless that same button was pressed earlier through the driver. It prints "is not pressed" and drops the release, so a script cannot send a release on its own. A release should reach the named button as it currently is. Also, the `pickups` listing adds a "player at" line in race scenes. That line is not about pickups and clutters the output; the listing should show pickups only.

Right now `Touch` keeps a static `HashSet<GameObject>` of pressed buttons. A press adds the button before sending `OnPress(true)`. A release removes it and sends `OnPress(false)` only if the removal succeeded; otherwise it prints "is not pressed". So the driver's own bookkeeping decides whether a release is delivered, not the button's state. That breaks scripts that release a button pressed before a level change, or that test a button's reaction to a bare release. The set probably also keeps references to objects destroyed across level loads. Rather than patch the set, for example by clearing it on level load, I drop it completely. A release then goes straight to whatever `GameObject.Find` returns. The press gate stays: a press is refused when the collider exists and is disabled. A missing object still prints "can't be touched now" for a press or a release. The release deliberately ignores the collider state. HashSet was probably the file's only use of System.Collections.Generic, so that using goes too, though I should confirm nothing else needs it. I update the doc comment to match.

In `pickups` I remove the player position line, which depended on `RaceManager.Instance` and the level name, so the command lists only `Pickup` objects. Tests should check three things. A release on a button never pressed through the driver delivers `OnPress(false)`. A press on a button with a disabled collider is still refused. The `pickups` output has no player line.